The tutorial's button locking does more than it should. When it enables or disables a tutorial button, it also flips the interactable state of any Unity UI Selectable on that object, and restores it later. This fights with other code that manages interactability and can leave buttons greyed out or active when they shouldn't be. The tutorial should gate buttons only through their CustomButton components and leave Selectable state alone.

Right now this class records each button's starting active state and each CustomButton's enabled flag. It also captures every Selectable's interactable value in `_startInteractable`. The reset routine writes all three back. The per-button toggle sets both `customButton.enabled` and `selectable.interactable` to the same value. The Selectable half is the trouble. Interactable is a visual and state property that other game code probably also drives, and the tutorial overwriting it, then restoring a value snapshotted in Awake, can clobber whatever those systems set in the meantime.

I'm removing the Selectable handling completely: the dictionary, its population in Awake, its restore loop, and the toggle loop. That lets the UnityEngine.UI import go too. I'm not trying to save and restore it more carefully, because the tutorial only needs input blocking, and CustomButton.enabled already gives that. Whether every gated button really blocks input through CustomButton still needs checking; a plain Button with no CustomButton would become clickable during the tutorial. A test should confirm that toggling a button and resetting both leave a Selectable's interactable value untouched, while CustomButton.enabled still follows the toggle and returns to its Awake state.